Several local variable names in the unit-conversion and routing geometry code don't describe what they hold. One example is a boolean called "opposite" that actually tests parallel basis Y axes. These names make the direction and sign logic hard to review and easy to misread. They should be renamed to say what they compute, with no change in behaviour.

In UnitConversionDomainService, the variable precedingForward holds previousJoiner.SecondaryConnector.Direction. It is the previous joiner's direction, not the preceding busduct's. Yet it sits right next to precedingSequenceForward, which does come from the busduct's connectors. The comment about the dot product already speaks of "the previous joiner's secondary direction". Calling it previousJoinerForward makes the name agree with the comment and keeps the two vectors in the sign test apart.

The routing helpers have the same kind of mismatch. isDir90Opposite checks that the absolute dot product of the basis Y axes is near 1, which means they are parallel. isY00AndY10Same checks that it is near 0, which means they are perpendicular. vTwisted is simply the end-to-start vector. toTarget actually points from target to origin. I am choosing renames over rewriting the expressions, because the logic and the tolerances are meant to stay as they are. For the toTarget rename, the nearby comment has to be updated as well. No new tests are needed beyond the existing ones passing unchanged, since every comparison and sign stays the same.